The school schedule application's UDP messages currently go out as broadcasts on the local network, and its listener accepts datagrams on every interface. That means schedule messages can reach, and be sent by, other machines on the LAN. The messaging should stay on this one machine: only local processes send and receive, and nothing leaves or comes in over the network.

Right now the send routine builds its destination as IPAddress.Broadcast on remote_port. When sand_spare is set it also broadcasts to port_spare. The startup listener is created as new UdpClient(port), which binds on all interfaces. So every message is visible to the whole subnet, and any host can inject one. I'm retargeting both sends to IPAddress.Loopback on the same ports. The listener will bind to a loopback IPEndPoint instead of just the port number.

I could keep broadcasting and filter senders on receive, but that still leaks packets onto the network. Binding to loopback is simpler. The startup-only binding comment still holds, because binding the same port twice throws either way. The EnableBroadcast flag becomes irrelevant but stays harmless. The other class with the parallel sender using port_s and port_spare, and its own UdpClient, needs the same edits so the two ends stay consistent. A test should confirm that a message sent on the default port and the spare port arrives at a loopback listener. It should also check that the listener isn't reachable on a non-loopback address.